The abstract method on ReflectedType that returns the wrapped type of an array, pointer or by-ref type is named ModifierType. That name is misleading: it suggests custom modifiers, not the element type. Rename it to ElementType across the type model and every caller, with behaviour unchanged, so code reads the way .NET reflection does.

The abstract ModifierType on ReflectedType returns the element type of a composed type. The concrete wrappers around an element type return their stored _ElementType, and at least one implementation returns null. Callers use it in several places: type-name formatting in the Controls namespace, array/pointer/by-ref caches and generic substitution in LogicToolkit.Editors, namespace and assembly-qualified-name computation, and the check for open generic definitions. The generator compares parameter types through it whenever it is non-null, and its comment says "modifier", which only adds to the confusion. Renaming to ElementType matches System.Type.GetElementType and removes the hint of custom modifiers.

I'm doing a plain rename, not an alias or obsolete shim. The method is abstract, so every override and call site has to move together or the build breaks. Comments that mention "modifier type" also need rewording. The null-returning case and every caller's logic stay as they are. Existing tests on GetTypeName output for arrays of any rank, pointers and by-ref types should still pass, and that is what pins down unchanged behaviour.